The Compass UI tests copy the same steps in several places: opening a measurement list's context menu and picking an item, and saving a named snapshot and then loading it back. Each test should run these through one shared routine, so that a change to the menus only needs fixing in one place.

In this test, after the right click on the DisplayedMeasurements list, the snapshot round trip is written out inline. It builds a unique name from a Guid. It answers the save dialog by typing that name into its TextBox. It answers the load dialog by selecting the ListViewItem with that name. It clicks through SnapshotMenu for "Snapshot.Save.Text" and "Snapshot.Load.Text". The trend test has the same block with a different prefix. The alarm-limit steps also repeat the menu Show/Close/find-by-text sequence.

I want one helper, SaveAndLoadSnapshot(list), that does the round trip and returns the name, because the trend test still checks SnapShotFileName against it. Here the name is not needed, so the call's result can be dropped. I'll also generalize SnapshotMenu into a ListMenu lookup for top-level items. Without the inline code this file no longer uses System or System.Windows.Forms, so those usings go. I still need to confirm the helper is visible from this class. This test should pass exactly as before, with ShowSnapShot set afterwards.